When no battle deck manager is passed in (for example, when damage is previewed outside a battle), this damage modifier returns zero. It should count the static complete deck in that case, so that the displayed bonus matches what the player actually has.

Right now GetDamageMod returns 0 straight away when deckManager is null. The existing comment says the battle deck is used only when it is non-empty with no null entries, and otherwise the static complete deck is counted. That fallback already exists: userBattleDeck is set to false when battleDeck is null or empty. The early return skips it, so a caller with no DeckManager, probably a tooltip or preview outside combat, always sees no bonus, even though the complete deck could still be counted.

I'll drop the early return and add the null check to the front of the condition that clears userBattleDeck, so a null manager goes down the same complete-deck path. I need to make sure nothing later in the method still dereferences deckManager when userBattleDeck is false. That part of the method still needs a look. A test should cover three cases: a null deckManager, where the result should match the complete-deck count; an empty battleDeck, with the same result; and a populated battleDeck, which should still be used.